When the camera's view passes from one blocking object to another that has the same name, the first object stays half-transparent and never gets its full alpha back. Each blocking object should be restored once it stops blocking, whatever its name.

Right now PlayerController fades whatever the view hits to 0.5 alpha. It then decides whether the hit is a new blocker by comparing the collider's name with the stored name in Se. The existing comment already admits the flaw: two blocking objects with one name count as the same object, so the branch that restores tem to 1.0 never runs. I'm going to compare tem against hit.collider.gameObject directly. That reference is exactly what gets restored, so it is the identity I care about. Comparing names or relying on uniqueness conventions would still break on duplicates. Whether Se is still needed elsewhere needs a look.

For the test, in JobTests I reopen "Game" and add a second object named "Pillar" on layer 8. It sits at (1, 3, 3) with a Collider and a MeshRenderer. After running "0.2 Horizontal=1", the test checks that the first pillar is back at alpha 1 and the new one is at 0.5. That pins down both the restore and the fade across same-named objects.